When the main view is in data-access import preview mode, the main form opens as a generic import form instead of the dedicated preview for documents imported through data access. Users previewing such imports should get the preview-specific form behavior, not the generic import one.

CreateMainForm(IMainState) checks whether MainViewMode on the cloned restricted context has the EDeclarationDocumentsDataAccessImportPreview flag set. It then forwards to the overload taking a MainFormMode and the folders holder. Right now a true flag maps to MainFormMode.Import. That mode is probably meant for the ordinary import flow, so the data-access preview ends up looking and behaving like a regular import. The fix is to pass MainFormMode.DataAccessImportDocumentsPreview instead and leave the Normal branch and the folders-holder cast alone. I am not adding a new flag check here. The mode enum already separates the cases, and picking the right value is the smallest change.

Before changing it, I need to confirm that DataAccessImportDocumentsPreview exists in MainFormMode and that the overload handles it wherever it currently switches on Import. Otherwise the preview could lose setup that Import gave it. A test should set the preview flag, including combined with other flags since it is a bitwise check, and assert the form's mode. It should also assert that Normal is still used when the flag is absent.